The scripted player currently lets "tap", "drag" and "hold" act on objects whose colliders are all switched off. A real finger could not touch those. Scripts therefore pass when they should fail. These commands should refuse an object that cannot take touches right now, with a clear error naming it.

Right now the tap, drag and hold commands resolve their target with Display.Find and then either call SimulateClick on the tk2dUIItem or go through TouchDevice. Nothing checks whether the object could actually receive a touch. A button whose BoxColliders are disabled, for example during a transition, still gets clicked. I'll add a lookup next to Find that wraps it and throws an ArgumentException if the object has BoxColliders and every one of them is disabled. An object with no BoxCollider at all passes through unchanged, so existing targets without colliders keep working.

Tap and hold need this check. For drag, only the source is something the finger presses. The drop target may legitimately have its collider off, so it stays on Find, and so does "type". Tests that tapped things too early will start failing, so the btnPlay close sequence and the restart-from-pause test need longer waits before their taps. A test should pin down that tapping an object with all colliders disabled raises the error.